The notification test in AlertAndMediaTests waits for a condition with a local helper that polls and then gives up without failing, so a timeout only shows up later as a vaguer assertion mismatch, if at all. CallTests has its own near-identical poller that does assert. Tests should share one waiting helper that fails clearly when the condition never becomes true.

Right now AlertAndMediaTests has a private Until that polls the condition up to 200 times with a 50 ms delay and simply returns, whether or not the condition was ever met. If the first notification never shows, the test goes on pushing messages and only fails at the final Assert.Equal, which hides where it got stuck. CallTests keeps a private Eventually with the same loop followed by Assert.True(done()). ChatScreenTests now needs the same wait before syncing, so a shared static Poll.Eventually next to Tokens and BunitSettings is the natural home, instead of a third copy.

In this file I drop Until and call Poll.Eventually at both waits. Counts like 1 and 2 are monotonic here, so asserting at the timeout changes nothing for passing runs; it only makes a stall fail at the right step. CallTests can import the new helper with a static using so its existing Eventually calls keep compiling unchanged.